In the syringe component, the field that times the delayed anesthesia sound is named `m_isSpriczSound`. The name reads like a boolean flag, but the field is a float countdown. It is set to 0.08 when the syringe touches the "Target" collider, set to -1 as an "off" value, and decremented each frame until the sound plays. Anyone reading the update logic can mistake it for an on/off state. Please rename it so the name says it is a delay timer. Nothing about when or how the sound plays should change. This is part of a wider naming cleanup.

Today `m_isSpriczSound` is a float that starts at -1. It is set to 0.08 when the trigger enter fires for a collider named "Target", and set back to -1 when the trigger exit fires for "Target". In two places in the update path, if it is greater than zero, it is reduced by `Time.deltaTime`. When it reaches zero or below, `C_Audio.f_PlayOneShot` is called with `eAnesthesia` and the field is reset to -1. It is also reset to -1 when the syringe is used up, next to `_canBeUsed = false`.

The "is" prefix is the problem. It signals a bool, yet the code compares the field to 0 and subtracts time from it, so it is really a countdown with -1 as a disabled value. I'll rename it to `m_spriczSoundDelay`. That keeps the existing `m_` prefix and the "spricz" part that links it to the sound, and it says plainly that the value is a delay.

I considered turning it into a real bool plus a separate timer. That would change how the logic works for no real gain, and it risks changing timing at the 0.08 threshold. A pure rename keeps every comparison, every -1 reset and the decrement order exactly as they are. Renaming it to `_spriczSoundDelay` to match the underscore style of the nearby fields would mix two jobs; the task is only to fix the misleading name.

Every read and write has to move to the new name: the declaration, trigger enter, trigger exit, both countdown blocks, and the reset when the syringe empties. The field is private, so nothing outside the class should refer to it. I'll still search the project to be sure, in case anything reaches it by its string name. A test should check that the behaviour is unchanged: after a "Target" enter, the sound plays once after about 0.08 seconds, and an exit before then cancels it.